Several shipping form designers set `ValidateType` on their `DataValidate` components to values that `Quadetra.UI.WinForm.BaseFrm.DataValidateType` probably does not offer. These include a non-ASCII member `固定`, `Text_Char_Currency0`, `Null` and `Validate_Nothing`. The affected forms are in the ShippingFrm and TransportFrm namespaces. As a result the forms likely cannot be built or opened. In one ShippingFrm form, the destination port, origin port, customer and product name fields must still refuse to be saved while empty. The forms need to load again without losing that check.

In this ShippingFrm form, `dataValidate9` through `dataValidate12` all use `DataValidateType.固定`. They are bound to:
- `m_Lk_GDA_PortData`, with label `m_lbl_str_Mudg`
- `n_Lk_GDA_PortData`, with label `m_lbl_str_Qiyg`
- `m_edt_str_KehID`
- `s_edt_str_Shangpm`

What `固定` was meant to mean is unclear. It is probably not a member of the current `DataValidateType`, so this generated code breaks. The same kind of drift shows up in sibling designers that use `Text_Char_Currency0`, `Null` and `Validate_Nothing`. I still need to confirm the actual member list of the enum before relying on it.

The other designers tend to map their stale values to `None`. For these four I want `NotNull`. The controls are the two port lookups, the customer ID and the product name, and a shipping record makes little sense without them. Mapping them to `None` would compile, but it would quietly drop a check the form clearly set out to make. I am changing only the `ValidateType`. Each `BaseCtrl` and `TipLabel` binding stays as it is, so any error message still points at the right label.

The related files also change. `DataValidate` is now built without `this.components`, and stray `using CommonTools`/`CommonToolsLibary` lines go, so this file probably needs the same sweep. I should also search the whole solution for any remaining non-existent enum members.

A test should build this form and leave each of the four fields empty in turn. Saving or validating should then be rejected, with the tip pointing at the matching label. Once all four fields are filled, validation should pass.